In the biome decoration loop of WorldDecoratorFromBiomeCellData, the float that GetBiomeAt hands back through its out parameter is stored in a variable called `num`. That name hides what the value means. It is the biome intensity, and it is later passed to GetSubBiomeIdxAt. The variable should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The nested loop walks a 17 by 17 grid of positions, indexed with i and j. At each position it calls biomeProvider.GetBiomeAt, stores the returned biome in biomeDefinitions, and chooses which chunk to sample from. It then calls GetSubBiomeIdxAt with the biome, the world coordinates, the terrain height and the float that GetBiomeAt wrote out. Right now that float is declared as `num`. A reader cannot tell that it carries the biome's intensity at that cell, or that it is what drives sub-biome selection. I am renaming it to `biomeIntensity`, which is the meaning implied by how it flows between the two provider calls.

This is a rename of a local variable only. The declaration, the out argument and the one later use all change together, and nothing outside the method needs to change. I am not adding a comment to explain `num`, because a clear name is the smaller fix. Since the logic is untouched, there is nothing new for a test to check. An existing decoration test, if there is one, should still produce the same subBiomeIndexes for a given chunk.